The job-queueing code in the SQL Server and Oracle data access layers names its loop variable `i` and its per-parameter insert command `cmd2`, and the database-listing method names its result `list`. These names say nothing about what they hold, which makes the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In the SQL Server queueing method, after the job row is inserted and its id is read back through `(int)(decimal)cmd.ExecuteScalar()`, a loop walks `parameters.Keys`. For each key it builds a second `SqlCommand` that inserts one `EmpTaskParam` row, all inside the same transaction. The loop variable is `i`, which suggests an integer index even though it is a `JobParameter`. The command is `cmd2`, which only tells you it is not `cmd`. I'm renaming them to `parameter` and `paramCmd`. Nothing else about the loop body changes: the SQL text, the `@name`/`@Name` placeholder casing, the transaction and the commit all stay exactly as they are.

The Oracle version has the same loop with the same names, so it gets the same renames to keep the two providers parallel. In the MsSql database-listing method, `list` becomes `databaseNames`. This is a pure rename, so the existing tests for queueing jobs with zero or several parameters, and for listing databases, should pass unchanged. No new test is needed.